A returning player far along the map (level 60) should be able to drag the menu map and have the camera stay where the drag leaves it. A drag there must not be pulled back toward the level's spot or pushed back by a scroll limit. We need a test that guards this.

On boot, a returning player's menu camera is placed at MenuController.SetPositionCamera for their level. The host scene now builds a marker for all 121 levels across the four map regions. It also sets the scroll's m_MaxScrollWightUnit to 400, so the scroll reaches level 121's camera position past the hard stop at 186.2. At level 60 the camera sits deep into the map. If the scroll width or a snap toward the current level's position still acted on it, a drag there would probably spring back instead of holding. No existing test in this file drags that far from the start of the map.

I'll add a test for a level-60 player. First it asserts the camera begins at that level's position. Then it drags, using the same Drag helper the other tests use, and lets the scroll settle for nine seconds. The resting x must land between 30 and one unit short of the level's position. That proves the drag moved the camera back along the map without overshooting toward the start. One more second must leave the position unchanged to two decimals, which rules out a slow pull back after the drag's motion ends.